The service visitor in SignIn.Core.ServiceVisitors only knows a handful of the sign-in product's local data models, such as the batch-match photo log, user charge check result and distribution rule. Many other models the application uses cannot be resolved through it. These include chest card designs, device messages, lucky draws, walls, persons, spot groups, sync logs and operation logs. Any code path that asks the container for one of them fails. Every local model the product depends on should be resolvable through this visitor, so that features like upload and download can obtain them consistently.

Right now the visitor's registration method maps only a small set of interfaces to their implementations: IBatchMatchJoinPhotoLogModel, IUserChargeCheckResultModel, IDistributionRuleModel and whatever comes before them. The sign-in product has many more local models, including chest card designs, control item commands, data sync info, device messages and their relations, event join column settings, import configs and logs, invoices, join modify and offline pay logs, lucky draws with items and winners, operation logs, persons, print card logs, scan failures, self-machine authorizations, shake users, device operation logs, event devices, spot groups, sync logs, walls and wall skins. None of these are registered here. Anything that resolves them through this visitor gets nothing.

The remote side is being filled in at the same time. There the remote visitor registers the remote models, choosing LAN variants when ApplicationFramework.CurrentParameter says the app is a LAN client. The local models don't need that split: a local model is the same whichever way the app runs. So I add plain RegisterType pairs after the existing ones, one per interface and in alphabetical order, which keeps the list easy to scan for gaps. I am not adding a reflection-based scan of the assembly, though the uniform I…Model/…Model naming makes one look tempting. An explicit list matches how the rest of this method and the remote visitor already work, and it avoids picking up types that aren't meant to be in the container.

I still need to check a few things. Every named interface and class must exist in a namespace this file already imports. None of them may already be registered somewhere earlier in the method or in a base registration, where a second registration could silently override the first. Each implementation must also be constructible by the container. A useful test resolves every one of these interfaces through the visitor and asserts it gets the expected concrete type. A second test does the same for the remote visitor in both LAN-client and non-LAN configurations.